Each test class in the trade license tests keeps its own copy of the tree name, an applet host and the same Run helper. Some also repeat the group and stored-component lookups. This duplication should go, so every test class drives the host example the same way and shares these helpers.

Right now MilestoneTests declares its own Tree constant, its own AppletHost field m_oHost, and a private Run that executes each line and joins the output with newlines. TradeProcessManagerAppletTests, CloneTests and DetailTypeTests carry the same block. CloneTests and DetailTypeTests also each have a HasGroup helper, and CloneTests has a LicenseType-only Stored. I want one abstract base, HostTests, that owns Tree, the host and a protected Run. Each test class then only declares the inheritance.

In MilestoneTests that means dropping the private members and the Welririx.UI.Web using, which the base now needs instead. A base class fits better than a static helper because the host is per-instance state. xUnit creates a fresh instance per test, so each test still gets its own host. The other classes move to the shared generic Stored<T>, the GroupAt lookup and the common Hawker setup. The tests should behave exactly as before, so the existing assertions are the check.